The update check decides whether a newer release exists by comparing version strings as text, so "v1.10" counts as older than "v1.9". Users on a double-digit minor version would be told of the wrong update, or miss a real one. Versions should compare numerically.

Today the check builds sCurrent as "v" plus Application.ProductVersion and calls String.Compare against sLatest. That comparison is culture-aware and character-wise, so "v1.10" sorts before "v1.9". The method returns false when the result is zero or more, meaning no newer version. With text ordering that answer is wrong as soon as a component reaches two digits.

I want to parse both sides with Version.TryParse and use Version.CompareTo. ProductVersion has no prefix, so it parses directly. The latest string carries a leading "v", so I trim it with TrimStart('v'). If either value fails to parse, for example a suffix like "-beta", I fall back to the old String.Compare so the behaviour is no worse than now. I keep the existing "nReturn >= 0" test unchanged.

One edge case matters. Version treats "1.2" and "1.2.0" as different, and "1.2" sorts lower, so mixed component counts still need a look. Tests should pin down that 1.10 is newer than 1.9, that equal versions report no update, and that a non-numeric tag still falls back to the text comparison.